The camera interference overlay in the built test scene never reacts to distance. Moving the camera far from every relay should degrade the signal: the glitch image shows, the "losing signal" gauge appears and a noise percentage is reported. Coming back near a relay should clear it all again. Tests need this behaviour to be reachable.

Today BuildInterferenceOverlay creates the CameraInterferenceController with a RawImage and points its _viewCamera at the CameraInterference found under Managers, and that is all it does to it. The CameraInterference component is left unconfigured. It has no glitch image to toggle, no fade distances, and interference is not switched on. So nothing ever shows, however far the camera goes. I plan to keep the component that is already looked up and wire it directly. I set ImgGlitch to the same RawImage the overlay uses, BeginDistance to 50 and EndDistance to 150, and EnableInterference to true. Setting the public fields directly is simpler than reflection through Make.Set.

A test should centre the camera about 131 m from the rover, the nearest relay. It should assert that LoosingSignal is active, the glitch is enabled and the gauge reads 19%. Then it should return the camera to the origin and assert that both are off again.